The state dump printed by "show" has two gaps. On the menu scenes (levels 0 and 2) it gives no way to see which save files exist, so a script or test cannot check that saving wrote the expected files before it tries to load them. Also, a requested quit only appears as a line inside a later dump, and the input script keeps running after the game has asked to quit. The dump should list the save-folder contents on those scenes, in a stable order. A quit should end the run and be reported once.

Right now the dump reports "quit" only when `Application.quitRequested` is set at the moment someone asks for "show". The program's loop keeps feeding script lines to `Host.Run` after a quit, so lines after a quit still act on a game that should have stopped. This check belongs in the loop that drives the script, not in the state text. I'll drop it from the dump. The driver will test `Application.quitRequested` after each line, print "quit" once and return. That makes the report independent of whether "show" is ever called.

For saves, I'll list the file names in `Application.persistentDataPath`, which is the folder the `--save DIR` setting points at. I'll use `Path.GetFileName` so full paths don't leak into the output, and sort with `OrderBy` because `Directory.GetFiles` makes no promise about order. Without the sort, test expectations would be flaky. I'll limit the line to `Application.loadedLevel` 0 or 2. Those are probably the scenes where continuing or loading happens, and it keeps the in-world dumps short. Listing every file in the folder, rather than filtering to a pattern like ".dat", shows stray or leftover files too, which is useful when checking what saving produced.

Edge cases: an empty folder just prints the label with nothing after it, which is acceptable. If the folder doesn't exist, `GetFiles` will throw, so I still need to check that the save folder is always created before either of these scenes can be shown. Tests should pin the exact sorted names after a save, for example "havalana.dat" and "sprense.dat" after sleeping with the diary entry. They should also pin that nothing is processed after a quit and that "quit" is printed exactly once.